Validating selected patterns from the My Patterns grid only checks things local to the user's machine: a missing pattern file, or an FD code used by another local pattern. It never asks the server, so a pattern can pass validation while its FD code is already published there for a different vehicle. Uploading it later would then clash. Validation should also report this conflict in the pattern's error message, and count the pattern as invalid, whenever the server is reachable.

Right now the validate handler loads the selected patterns through `ClientV2LocalController.LoadMyPatterns` and loops over them. For each one it collects local errors, such as a wrong extension, a missing file, or an FD code that `CountFDCode` finds on another pattern. It stores the errors joined with ";" through `UpdateErrorMsg` and counts a pattern as invalid when it has any error. Nothing in that loop talks to the server, so a code taken there by another vehicle passes silently. In the test, Mustang ends up with a null `ErrorMsg`.

I want to add one batched call before the loop instead of one request per pattern. If `NetworkHelper.ServerIsOnlineCheck()` succeeds, I post the patterns' Id, FDCode and FDCutLogTitle to "api/patterns/validate" through `WebApiProvider`. The reply is a map from pattern id to a list of error strings. If the server is offline, I use an empty map so validation still works locally. Inside the loop I append any server errors for the pattern after the local ones. A server error therefore joins the same ";"-joined message and counts toward `invalid` in the same way. The endpoint should decide what counts as a conflict. Sending the title lets it skip a code that is published for this same vehicle. It also sets the message text, such as "The FD code B7 is published for …", so the client just passes it through. The endpoint itself lives in other files and still needs a look.

For the test, the fixture serves a patterns.json that publishes B7 for an Audi, and it switches the client over with `UseServer()`. The test should check that the invalid count goes from 4 to 5 and that Mustang carries exactly the server's message. The existing local errors on Fiesta, Focus and the Toyota pattern should stay as they are.